Binary serialization breaks on some values. Enums whose underlying type is not int fail when cast. Any type not handled earlier writes nothing at all, so the reader finds no type tag and the rest of the stream goes out of step. Every value should produce a readable, tagged entry.

In the binary serializer, the enum branch unboxes with (int)obj. That throws an invalid cast for enums backed by byte, long, short and similar types, because a boxed enum only unboxes to its exact underlying type. Changing it to Convert.ToInt32 accepts any integral underlying type and still writes an int after TP_ENUM and the type name. Values outside the Int32 range will probably still overflow, so I note that as a limit. The fall-through at the end of the type checks is a second problem. It writes nothing, so DeserializeObject reads the next bytes as a tag and desyncs. The simplest fix is to write TP_STRING and then the value's text from Convert.ToString with CultureInfo.InvariantCulture, which needs a System.Globalization using.

The value then round-trips as a string, not as its original type. That is lossy, but it keeps the stream consistent. Throwing instead would break callers that serialize odd types today. Using the invariant culture matches the XML side, which is also moving its double and decimal array formatting and parsing to culture-independent helpers. Tests should cover a byte-backed enum and a long-backed enum. They should also check that an unsupported object, such as a Guid or a custom struct, followed by an int deserializes to the string and then the correct int. A further check should confirm that the output does not change when the current culture uses a comma as the decimal separator.